For USCC model 0x19, the configuration screen never shows the stored input-type selection when it loads the device's config report. Models 20, 0x12 and 0x13 already show it. Model 0x19 should also reflect the value the device reports, so users see and keep the real setting.

Right now, after filling numericUpDownQtd_urs from INreportConfigUS[11], the code picks where to read the input type based on Cod_Uscc. For model 20 it reads bit 0 of byte 0x2a. The comment says models 0x12 and 0x13 use bit 4 of byte 0x1a, and it also says outright that model 0x19 never sets the selection. So a 0x19 unit leaves the control at whatever it held before, not at the device's value. Model 0x19 stores this flag the same way model 20 does, in bit 0 of byte 0x2a.

The simplest fix is to widen the model 20 condition to include 0x19. That reuses the existing branch and avoids copying the bit test into a new one. I also need to update the comment so it no longer claims 0x19 is skipped. The 0x12/0x13 path does not change. I should probably check whether the code that writes this field back to the device also handles 0x19 at 0x2a. If it does not, the screen could show the value correctly but save it to the wrong place. A test should load a 0x19 report with bit 0 of 0x2a cleared and another with it set, and confirm each shows the right selection. It should also confirm that model 20 behaves exactly as before.